The test files label themselves and their setup steps by issue and job numbers, such as "Issue 7" and "buying it is issue 10 job 4". Readers of the code can't resolve these. The labels should describe the behaviour being tested, and point to the test class that covers it, so the comments stay meaningful on their own.

The summary on ClerkWorkTests opens with "Issue 7:". The staff-lounge setup comment says buying the lounge "is issue 10 job 4". Both refer to a tracker numbering that the code itself can't explain. The same pattern runs through the other test classes: GoodsTests, CaseTests, StaffTests, QuestTests, ReportTests and DayTests cite issue jobs or items. So I'm treating this as one sweep across the tests, not a fix to a single file.

Simply deleting the references would lose something useful. A setup line like "storeCount = 1" only makes sense if the reader knows the real purchase flow is tested elsewhere. So I replace each job number with the test class that exercises that flow. Buying cases becomes "bought as in CaseTests", matching how GoodsTests and DayTests phrase it, and signing points to StreetTests. Where a reference adds nothing, like "issue 9 item 12", I just drop it. Nothing about test behaviour changes, so no new test is needed. It is only worth checking that every cited class actually covers the step it is credited with.